The team-colour section of the paint palette assumes exactly five team families. That count is typed as a bare literal in several separate places: building the materials, looking them up, mapping an index back to a family, and cycling through team offers. If the team palette's family count ever changes, these places drift out of step. They should all follow the team palette's own count instead.

Right now the loop that appends team shades in Ensure runs for fam below 5. TeamMat rejects family values of 5 or more. TeamEntry returns rel / 2 only when it is under 5. NextTeamOffer computes its span as 5 * 2. The layout is normalCount plus family * 2 plus shade, so all four of these must agree with each other and with SFQoL.TeamPalette, which already has GameSlot per family. If that palette gains or loses a family, these literals silently mismatch. That means either missing materials or reads past the end of mats. The fix is to use SFQoL.TeamPalette.Families everywhere. I'll probably need to confirm that member exists, or add it to TeamPalette, since this file only consumes it.

Keeping a local constant in this class would just duplicate the number again, so I'd rather point at the palette's own count. While I'm in NextTeamOffer, the unused cf out variable can become a discard. The comment saying "5 families" there goes stale as well, and I should reword it. The shade range stays at 0 or 1 and is unchanged. A test should check that the number of team materials equals Families * 2. It should also check that TeamEntry maps the last team index back to Families - 1, returns -1 just past it, and that NextTeamOffer cycles through exactly that span.